Two problems in the reflection helpers. First, the cached AllAssembly and AllExportedTypes getters can throw a null reference if the cache is cleared between the emptiness check and the locked copy. Second, GetNamedPropertyAttributesByTag fails when a class has overloaded members, because they share one name. Both need to work reliably, with overloads' attributes combined under their shared name.

In the AllAssembly and AllExportedTypes getters, the else branch takes LOCK_OBJECT and then returns _AllAssembly.ToArray() or _AllType.ToArray(). The decision to take that branch is made before the lock, so another thread calling ClearCache in between probably nulls the field, and ToArray then throws. Inside the lock I check the field again. If it is non-null I copy it as before. If it is null I fall back to the public property, which rebuilds the list. I still need to confirm that the rebuild path does not deadlock when it is re-entered while LOCK_OBJECT is held. C# locks are reentrant on the same thread, so it is probably fine.

For GetNamedPropertyAttributesByTag, ToDictionary keys on kvp.Key.Name, and overloads throw on the duplicate key. Picking one member per name would drop attributes. Instead I group by name and flatten each group's arrays with SelectMany into one array. A test should build a class with two overloads that both carry T and check that the single name entry holds the attributes from both.